The partial class E010_MitsumoriPanel declares the SHOKEIHI_COLOR_OPCD_8 colour constant in more than one of its files, with differing descriptions. Several parts also carry unused using directives and dead members. The class should declare each member once and carry no unused imports, so it builds cleanly and is easier to read.

In this part, the constant region holds SHOKEIHI_COLOR_OPCD_8 = -8587. Its comment ties it to the cost-rate column on BC_Ken rows with KEISAN_KEIHI_KBN 102. Another part of the same partial class declares the identical constant but describes it as the option-8 expense-rate colour. Two declarations of one member in a partial class are a duplicate definition, so at least one has to go. Its comment says it is meant for CommonUtility.Int2Color, but I need to search the project for any real reference to it. If nothing uses it, I drop both copies rather than keep one, which also ends the disagreement between the comments.

This part's unused usings go too: K_ESCOMPASS_CLIENT_LIB.Extension and BRATEFEN.Extensions. The other parts get the same cleanup, along with members such as refreshArariritsu, IsNarabeKae and IsGaibuEdit, but each still needs a usage check first. The check is that the solution builds, and that the cost-rate and expense-rate cells keep their current colours.